The source comments carry internal tracker tags that mean nothing to anyone reading the code. Examples are "(CB-003)" through "(CB-012)" in the plugin host, "MPA-…" markers in the controller, and "FR-2026.…" references in the entity catalog manager. Readers can't resolve these tags, and they date quickly. They also break up otherwise readable doc comments. Please strip these ticket references from the comments and leave the surrounding explanation intact. The code should explain itself, and behaviour must not change.

The plugin host class documents itself and its members with XML doc comments. Several of them end with or contain a parenthesised tag such as "(CB-003)", "(CB-011)", "(CB-012)", "(CB-007)", "(CB-008)" or "(CB-005)". These appear on the class summary, InitializeSettings, NotifySettingsChanged, the setting-read contract, LogLevelSettingDescriptor, the cue-routing method, UsesMqtt, RegisterBackendFault and the nested OscApi class. In each case the sentence already says what the member does. The tag only points into a tracker that a reader of the source probably can't see. The same pattern shows up elsewhere in the code: trailing "//MPA-…" comments in the controller, and "FR-2026.…" parentheticals in EntityCatalogManager. So this is one consistent cleanup across files, not something specific to this one.

I want to remove only the tag and keep the prose. I won't rewrite the comments or drop the ones that would be nearly empty without the tag. Each summary is useful on its own. For example, the LogLevelSettingDescriptor comment explains that the host declares the setting and that the setting drives the plugin log filter. The InitializeSettings remarks explain that descriptors must be set before values load. I could swap the tags for short prose hints about which feature area each comment belongs to, but that adds text nobody asked for and makes review harder. Plain deletion is easy to check.

There are a few edge cases in how the text reads afterwards. Where the tag sat mid-sentence, as in "The 'Log Level' setting (CB-012), declared by the host", removing it has to leave the comma placement grammatical. In the RegisterBackendFault summary, the tag sits between em dashes at the start of a continuation line. Taking out "(CB-008)" leaves a line that begins with the closing dash, "— through the host's normal fault accounting". That still reads correctly as the end of the dashed aside, so I'll keep the dash. Every other tag that ends a sentence goes together with its leading space, so the sentence ends cleanly on the period or colon. I also need to make sure no see cref elements or summary tags get damaged, because broken XML docs would raise compiler warnings.

Other files get the same treatment. The controller's "MPA-" comments go, including the one sitting after an opening brace. The "FR-2026" parentheticals come out of the entity catalog manager. Any remaining CB-, MPA- or FR- references elsewhere in the project are worth a search so the cleanup is complete, and I'll only touch comments. No identifiers, strings or logic change.

Tests don't really apply, because nothing executable changes. What should hold is that the build succeeds with no new XML documentation warnings and that existing tests pass unchanged. A quick search for the tag patterns afterwards confirms none are left in this file.